The entry data class exposes its fields under meaningless names like bkg, bkj and bko, and the editor's save helper is called djo. Anyone reading the editor, the alerts panel or the tests cannot tell which field is which. Give them descriptive names matching the form controls.

Today DataSource carries ten opaque properties. Reading LoadEntry and the OK handler in EntryEditorForm is the only way to learn what each one holds: bkg feeds CategoryCombo, bkj feeds ProfitLossUpDown, bko feeds TradeBlockBox, and so on. I am renaming each property after the control it round-trips with: Category, Name, ProfitLoss, Source, Parameter, Product, Sms, TradeBlock, Comment and Visible. I am also renaming the protected djo in SourceEditorDialog to SaveEntry. Types stay as they are, so ProfitLoss remains a double and Visible a bool, and behaviour should not change.

Because these are plain property renames, every caller has to follow. That means both editor methods, the AlertsPanel initializer (which sets the comment to the symbol name) and this test's string.Join. Anything else that touches these names, such as ToString or any serialization, probably needs a look too. The test's expected string stays identical, which pins down that the mapping is unchanged.